Every knockdown currently throws the hero sideways with a 1.5× horizontal boost, whether or not they were dashing. The extra carry should apply only to knockdowns taken mid-dash. A standing knockdown should use the plain velocity, so dashing into a hit reads differently from standing still.

In the damage handler, a local factor starts at 1.0f, and a block runs when characterInput.IsDashing is true or currentAction is dashAction. That block cancels the dash and probably raises factor to 1.5 (I'll confirm). But nothing reads factor afterwards: the knockdown branch multiplies xVelocity by a hard-coded 1.5f. So the dash bonus is always on, and the dash check changes nothing about distance.

The fix is to multiply xVelocity by factor instead of the constant. Factor is already computed in the right place, and I'd rather not repeat the dash check down in the knockdown branch. This means standing knockdowns lose the boost they have today. The upVelocity 1.25f boost and the note that both boosts come after knockdownDuration stay as they are. I'll reword the stale comment that says factor is unused. A test should knock the hero down once standing and once dashing, read characterController.LungeVelocity.x each time, and assert the ratio is 1.5.